Clicking beside the Yes/No question (for example after Quit in the pause menu) does nothing today. It should close the question as No, leaving the pause menu open with the clock stopped, just as Esc does. Mouse players currently have no easy way to dismiss it.

BuildYesNoDialog only places YesButton and NoButton, a box apart, so that moving right from Yes reaches No. It never touches the dialog's BackgroundButton. The backdrop keeps whatever size and sibling order the view gives it, so it probably neither covers the screen nor sits behind the text. A click beside the dialog therefore misses it, or it covers the buttons. I want a small helper that moves the background to sibling index 0 and sizes its image to Screen.width by Screen.height. The perk dialog needs the same backdrop, so BuildSkillPerkDialog should call the helper too, rather than each builder repeating the two lines.

Putting the backdrop first matters. If it came later in the sibling order, it would draw over the Yes and No buttons and swallow their clicks. The test should open the question with a real mouse click on Quit, then click 400 pixels left of the dialog's text. It should then check that the dialog closes and the pause menu stays open. It should also check that Esc still closes the dialog afterwards.